The ExpertM export on the main form puts its files together by gluing a backslash between the chosen folder and each file name. Where the path separator is not a backslash, as under Mono on Linux where the tests run, the customer, invoice and payment files don't end up in the chosen folder. Users should find all three exports in the folder they picked on every platform.

The export handler saves the chosen folder in the registry first, so it is remembered even if an export fails. It then calls ExportCustomers, ExportInvoices and ExportPaymentExpertM on a DraveZa.ExpertM object. Each target is built as folder & "\klanten.txt" or folder & "\Facturen(" or folder & "\Betalingen(" plus a Format(Now, "yyyyMMddHHmmss") stamp. The hard-coded backslash is the fault. On a system whose separator is "/", the backslash becomes part of the file name. The file then probably lands beside the folder instead of inside it. I'll switch all three to IO.Path.Combine(folder, name). That inserts the right separator and also copes with a folder chosen with a trailing separator, which plain concatenation would double on Windows.

I'm leaving the rest alone: the names themselves, the separate Format(Now) calls whose stamps may differ by a second, the DoEvents calls and the closing message. ExpertM's own methods may build further paths inside, and I still need to check them for the same habit. A test should export to a temporary folder and check that klanten.txt plus the Facturen(...) and Betalingen(...) outputs appear inside it, without tying the check to one exact timestamp.